Dialogue lines that address the player by name are never recognised. The pack's source text carries the player's name as a `{NICKNAME}` placeholder, while the game shows the real name, so OCR of a line like "Aria, wait for me by the old bridge!" never matches and no translation appears. When a player name is configured, such lines should match and show their translation with the name filled in. Separately, the answer-options test uses made-up geometry, so nothing confirms that the shipped manifest places the answer box where the options appear.

`OptimizedMatcher.NormalizeInput` reduces text to what OCR can be trusted with. When `PackKeyText.MayDiffer` flags it, it runs `PackKeyText.Clean`, then drops whitespace, lowercases, and with `lettersOnly` strips punctuation. A pack line written as "{NICKNAME}, wait for me…" keeps the placeholder through all of this, or at best its letters. The OCR'd screen text has "Aria" in that spot. The two normalised forms never line up, so any line mentioning the player goes unmatched.

I'll resolve the placeholder inside normalisation, right after `Clean`, in the same `MayDiffer` branch. The replacement value is `Config.Get<string>(MainWindow.PlayerNameKey)`, or the empty string when the setting is unset. Doing it on the pack side keeps the OCR path untouched. The other option the code suggests is stripping the name out of OCR text, but that would need to know the name anyway and would risk eating matching words in ordinary lines. Using an empty string when no name is set means the comparison still runs and degrades gracefully. I still need to confirm that `MayDiffer` actually returns true for text containing `{NICKNAME}`, otherwise the replacement never runs. I also need to check whether the matcher normalises pack keys once at construction. If it does, the setting must be in force before the pack loads, and changing it later probably requires a reload.

The shown translation also has to carry the name. `SubtitleSession` already receives a player name argument, and I'll pass `Config.Get<string>(MainWindow.PlayerNameKey)` the way the overlay does when loading the pack. I still need to check that the Polish output substitutes it rather than leaving the placeholder.

The new test sets the name to "Aria" and builds the session with it in force. It reads a frame with a speaker and a line starting "Aria, …", and asserts the content is "Aria, zaczekaj na mnie przy starym moście!". It clears the setting in a `finally` so other tests aren't affected. I'm also replacing the options test, which used hand-built `GameAnswers` and an arbitrary rectangle. The new version takes `GameRegistry.Current.Find(Pack.Game).Desktop.Answers` and asserts `AnswerGeometry.TryPlace` succeeds for a 1920×1080 screen. It draws both options into a mat of the placed box's size and reads them with the returned box and scale. It keeps the two assertions that matter: translations come back as entries 103 then 104 in order, and a second read of the same options returns null.